Gas propagation through switches and the multi-port selector has no test coverage. A closed switch should block gas, and the selector should connect only the port matching Selected (counted from StartNum) to its centre. A regression test is wanted so this routing stays correct.

The existing tests in this class check how GasFlow.Spread colours pipelines, such as asserting "Gray" on a named pipe. Nothing yet pins down how SwitchBV and ValveMultiChoise behave. The switch's Status should decide whether gas crosses it. The selector's Selected, offset by StartNum, should pick which numbered port joins OutPoint. I suspect that mapping is where an off-by-one could slip in, so it is worth locking down.

I'll add a test that feeds Green into a pipeline linked through the switch into sel.Points[2], with PortNum 16 and StartNum 1. With StartNum 1, Selected 3 should map to that point, so only that value with the switch open passes Green. A closed switch, Selected 2 (an adjacent port), and Selected 0 (below StartNum) should all leave the output White. I'll check the colour through Gas.Name, and a small helper re-runs Spread for each case. No production code changes.